The hidden tap counters on this form have names that say nothing about what they count. PlugCount1, PlugCount2 and PlugCountMGForm each belong to one button (the theme image, the next-theme image and the diamond button), but a reader has to trace the listeners to learn which is which. The same holds for the two level records named da and dr in the level-label refresh. I want these names to say which button or which level they refer to, so the form is easier to read and maintain. Behaviour must not change at all.

Today the form keeps three int fields, PlugCount1, PlugCount2 and PlugCountMGForm. Each is bumped in the OnClick listener of one button. The "thame" button clears all settings on every fifth tap. The "thameNext" button opens NormalLevelPanel on every fifth tap. The "diamond" button calls GameEntry.User.AddDiamond(100000) on every fifth tap. Further down, the method that fills CachedLevelTexts loads two DRLevel records, da for the current index and dr for nextLevel, and uses their ThemeId to set the sprites on thame and thameNext. Nothing here is broken. The names are just opaque: "1" and "2" hint at nothing, and "MGForm" reads like it relates to MoreGameBtn, which it does not.

I will name each counter after the button that drives it: ThamePlugCount, ThameNextPlugCount and DiamondPlugCount. I keep the existing "thame" spelling because it matches the child object names "thame" and "thameNext" and the thame and thameNext fields. Correcting it to "theme" here alone would make the counters disagree with the objects they count. For the locals, drLevel and drNextLevel pair with the existing nextLevel variable and make clear which sprite each record feeds. Folding the counters into an array or dictionary keyed by button is another option, but that adds structure for three independent ints and changes more than I need. Plain renames are enough.

The edge cases are about keeping behaviour the same. The fields must stay instance fields, not locals inside the listeners. The existing comment says they keep counting across opens of the form, and moving them would reset that. The modulo checks stay at % 5 == 0. Each counter must still pair with its own action: settings reset, level panel, diamonds. Swapping two of them during the rename is the realistic mistake, so I will check each listener against its button name. The theme lookups keep index for the current sprite and start + CachedLevelTexts.Count for the next one. Only the variable names change.

The fields are private and the locals are method-scoped, so nothing outside the class should refer to them. I will still search the project for the old field names to be sure, for example in case something reaches them by reflection. No test should need to change. If the form has any coverage, it is worth confirming that five taps on each button still trigger its own action exactly once, and that the two theme sprites still come from the current and next levels.